The PROPFIND-style response code still sends its request and reads the reply through the old request/response calls, while the rest of the WebDAV response code is moving to the shared HTTP response wrapper in the Downloads namespace. The two no longer line up, so this operation falls out of step with the others. It should use the same request, response and multistatus-parsing API as the sibling operations and behave exactly as it does today.

Right now this method installs the body callback with SetContent, sends with SendAsync into a DavResponse, and reads the body through GetResponseStreamAsync. It checks the status first and throws WebDavHttpException on a non-success code before touching the body. It then reads the whole reply as a string using the response's ContentEncoding and parses it with ResponseBase.CreateAsync into a PropfindResult. The search, properties, upload and version-parsing code now use SetContentWriter, GetResponseAsync, HttpResponseWrapper, ReadContentStreamAsync and MultiStatusResult.LoadAsync. ParseResponse takes an HttpResponseWrapper, so a lone DavResponse path here would probably not fit anything it hands off to. I'd rather move this file onto the same calls, with a Downloads using, than keep a shim between the old and new types.

The behaviour has to stay the same. The XML declaration and the Content-Type charset still both come from session.ContentEncoding. The failure check still runs before the body is read. The body is still parsed as multistatus whatever success code comes back, and it is decoded with the response's encoding rather than the session's. I still need to look at whether MultiStatusResult.LoadAsync has a string overload that keeps CreateAsync's result shape for PropfindResult. A test should check three things: a 207 reply gives the same parsed items as before, an error status throws without reading the body, and the declared charset matches the bytes that are written.